The ampacity table B2 for three loaded conductors (three-phase) is wrong. Apart from its first value, it repeats the two-phase row, so every three-phase B2 ampacity comes out too high. For a 50 A three-phase aluminium PVC line, the certificate picks a section that is too small. It should pick 25 mm². Undersized cable sections on a certificate are a real installation problem.

The method that fills `Valores` chooses a hard-coded ampacity array from `TablaCalc` and `Tension`. The `Tabla.B2`, `Tension == 3` branch starts with 15.5, which differs from the two-phase row's 17.5. Every entry after that (24, 30, 41, 54, … 181) matches the `Tension == 2` row exactly, so this looks like a copy-paste that was never finished. Three loaded conductors should always carry less current than two. The B1 and C pairs show that pattern, and B2 three-phase breaks it. So the section search lands one step too early. For 50 A, the first entry that reaches 50 is 54 instead of 62.

The fix is to replace that array with the correct three-phase values: 15.5, 21, 27, 36, 48, 62, 77, 92, 116, 139, 160. I keep the same length of 11 entries, so the array still lines up with the section list it is indexed against. I won't derive the row from the two-phase one by some factor, because the standard tabulates these values and does not scale them. A test should pin the certificate path: `GetCalculoSeccionPorIntensidad` for aluminium PVC B2 at 50 A three-phase should return 25. It is also worth checking that the neighbouring C and G table results in the form stay the same.